When a second earning boost is started while another is running and its start time is slightly in the future, it is lost. Once the shorter boost ends, the earnings multiplier falls back instead of keeping the longer boost's remaining value. Overlapping boosts should each take effect over their own window.

Right now, StartBonusPeriod in BonusPeriodsTimeTracker applies an effect bundle and records it in currentEffects only when its condition holds. That condition probably requires the period to have already started. Anything else is silently discarded. A period whose start lies a few hundred milliseconds ahead never gets applied, so after the first boost expires nothing is left. Applying it immediately regardless of its start would grant the boost early. Instead I'll hold such periods in a pending list, but only if they are not already expired. Update already polls currentEffects every frame, so it can also poll the pending list. A pending entry that has started or expired gets removed and passed back through StartBonusPeriod. I iterate backwards so removal is safe while doing this.

An entry that expires before it ever starts should probably just be dropped on that second pass rather than re-queued, because the re-queue guard rejects expired periods. The reset path that unapplies and clears currentEffects must also clear the pending list, so stale boosts don't appear later. The test uses the real clock. It starts a 2x boost lasting 1 second and a 3x boost beginning 200 ms later and lasting 59.8 seconds, runs a frame, and sleeps 1300 ms. After another frame it asserts the earnings multiplier is 3.0.